The Android platform code does not build reliably. Some calls refer to Android system settings (secure and global) and to the graphics Rect type by short names, and those names can resolve to other types or become ambiguous. This is happening while the project's unused and unavailable using directives are being tidied up. The code should always bind to the Android platform APIs, so the device-id lookup, unknown-sources check, developer-options check and text-width measurement compile and behave as they do now.

In this Android implementation class, several methods use the short name Settings. These are GetAdvertisingDeviceId reading "android_id", the unknown-sources fallback reading "install_non_market_apps", and the developer-options check that reads Secure on JellyBean and older and Global otherwise. CalculateWidth declares its bounds variable as a bare Rect, even though it constructs an Android.Graphics.Rect. These short names only work if the file's usings and the surrounding TMM namespace happen to resolve them to Android.Provider.Settings and Android.Graphics.Rect. The code sits inside namespace TMM, and Xamarin.Forms is in use across the project. So a Settings or Rect type from the app or the Forms libraries could probably shadow these names or make them ambiguous. The mock-location check elsewhere has the same problem.

I am fully qualifying these references: Android.Provider.Settings.Secure and Settings.Global, including the DevelopmentSettingsEnabled constants, and Android.Graphics.Rect for the declaration. I could instead rely on using directives or add aliases. But the broader cleanup is dropping unused usings from many files, and explicit names keep these calls correct whatever happens to the using list. Only the type references change, so the SDK-version branch, the keys, the default of 0 and the comparisons all stay exactly as they are. The mock-location check, which is wrapped in the CS0618 pragma, needs the same qualification.

There is no runtime behaviour to assert beyond what exists now. The real check is that the Android project compiles with the trimmed usings. A useful regression test would confirm that the developer-options and install-permission checks still read the same keys. That needs a device or emulator, so a clean build is probably the practical guard.